The record file adapters open data files without reliably closing them. If reading or writing fails partway, for example on a truncated or malformed file, the handle stays open and the file remains locked until garbage collection, so later loads or edits fail. Every stream these adapters open should be released on every exit path, including errors.

In DiscountAdapter, Load and ReplaceRecord open the file with File.Open or File.OpenWrite into a local FileStream and wrap it in a BinaryReader or BinaryWriter. The read pass in ReplaceRecord calls br.Close(), which also closes the stream, but only if nothing throws first. If ReadBytes, ReadInt16 or a later write throws, nothing disposes the FileStream. The same pattern appears in ProductAdapter, AccountAdapter, InvoiceAdapter, MemberFileStore and OrderAdapter. I'll give each FileStream local a using declaration so it is disposed when the method exits, whether it returns or throws. That is smaller than wrapping every reader and writer in a try/finally or a using block, and it leaves the existing Close calls as they are. Disposing a FileStream a second time after br.Close() has already closed it is harmless, so the read-then-reopen-for-write sequence in ReplaceRecord and the AppendRecord methods still works.

A test should confirm that ReplaceRecord still writes objectCount + 1 at the offset after the 9 skipped bytes. A second test should make Load throw on a truncated file and then check that the file can be opened again right away. The other adapters in the list get the same treatment.